The test helpers can only spawn a Ghoul, so there is no way to test features that depend on other enemy types. One example is breaking the party room's piñata and then seeing it in the epilogue museum. The enemy-spawning helper should accept an optional enemy type and keep Ghoul as the default, so existing tests don't change. The stand-prefab builder should also be usable from other test hosts, for example to build item store stands.

Right now the enemy helper always calls `AssetBundle.CreatePrefab("Ghoul")` and later adds a `Ghoul` component whose element it sets. Both choices are hard-coded. A test that needs a `Pinata` can't get one without copying the whole setup, which covers the sprite node, health stats, `Movement` and `Fall`. I'll add an optional `Type enemyType` parameter that defaults to null and resolves to `typeof(Ghoul)`. A `Type` default can't be a compile-time constant, so null plus `??` is the way to do it. The prefab name comes from `enemyType.Name`, which matches how `StandPrefab<T>` already names prefabs after the type. The component is added with `AddComponent(enemyType)` and cast to `Enemy` to set `element`. I'm not making it a generic method because that would break existing positional callers. The element parameter stays second, so callers that name the type use a named argument. If someone passes a type that doesn't derive from `Enemy`, the cast throws, and that is an acceptable failure in test code.

`StandPrefab<T>` goes from private to internal so the room host can register `ItemStoreItem` and `HealStoreItem` stand prefabs for the item store merchant. A test should break a piñata spawned this way. It should then check that the epilogue shows its painting after the collector's, with the next slot left empty.